The utility helpers (JSON deserialization, feed auto-property updates, common conversions, action helpers) are being pulled out of the separate Utils namespace, and one of them is getting a new name. The message processors in Core.App still reach them as Utils.JsonUtils and Utils.FeedUtils, and that qualified form is going away. Every processor, including the one handling hashed-identity membership, needs to call the helpers in their new form so the project still builds. Message handling must behave exactly as it does now.

In this processor, ProcessObject deserializes msg.Id.Id into a Gartevia.LDIdentityHash through Utils.JsonUtils.DeserializeObject. It looks up the Model.HashedIdentity by EncodedForDb and adds the identity to the feed. When AddIdentityToFeed returns true, it calls Utils.FeedUtils.UpdateFeedAutoProperties. ProcessDeleteObject does the same lookup, then tries to remove both the resolved principal and the raw hashed identity. After each successful RemoveIdentityFromFeed it calls UpdateFeedAutoProperties again. The only link to the reorganisation is the explicit Utils. prefix on those calls.

I am dropping the prefix and calling JsonUtils and FeedUtils directly, the same way every sibling processor in Core.App is being updated. This is cleaner than adding a Utils alias or a shim that forwards to the new location, because a shim keeps the old namespace alive for no reason. The logic stays as it is: the deserialization targets and the principal-versus-hash fallback are the same, and the auto-property update still runs only when the add or remove reports a change. The other call sites need the same edit: FeedUtils.IsMeFeed in the favorites handler, CommonUtils.JavaTimestampToDateTime in the presence handler, and the profile handler's call, which moves to ActionUtility.UpdateFeedNamesWithMember.

I still need to confirm how the bare names resolve in this file. Either the helpers now sit in a namespace reachable from Core.App, or a using directive is needed. I also need to check that no other type named JsonUtils or FeedUtils makes the reference ambiguous. The build is the main check. Beyond that, a test should confirm that adding and removing a hashed identity, both with and without a resolved principal, still updates the feed's auto properties only when membership actually changes.